The operation-log data access methods each build their query into a throwaway local named t1 and then return t1.ToList() on the next line. The controller that edits a person's basic info does the same, copying personId into a local id that only gets reused. The extra names add noise without meaning. Tidy this up so the code reads directly. Results, ordering and paging must stay exactly as they are.

Each operation-log reader chains the query, stores it in t1, and returns t1.ToList() on the next line. The unfiltered paged read orders rstb_sysOperationLog by createTime descending, skips pageSize * (pageIndex - 1) rows and takes pageSize. The detail read filters rstb_sysOperationLogDetails by logId and orders by fieldKey. The per-account read adds a Where on accountId before the same ordering and paging. The local never gets a second use, so I'll chain ToList() onto the end and return the expression directly. Query composition stays identical: same Where, same OrderBy/OrderByDescending, same Skip/Take, materialised once at the end. The existing comments on pageIndex being 1-based and on ordering stay above each return. I'm not touching the paging math, including what happens for pageIndex below 1. That is a separate concern from this cleanup.

In the person-edit controller, id is just a copy of personId. It is used in the rstb_Person lookup and later as primaryKey in the log entry. I'll drop it and use personId in both places. I should confirm personId isn't reassigned between the declaration point and the log construction, so the two still match. Other files change alongside, and they probably deserve the same review. A test should pin page 3 with pageSize 20 returning rows 41–60 newest first, details sorted by fieldKey, and the logged primaryKey equal to the edited personId.